The main window's polling counters and frame delimiter constants have meaningless names (count1, count2, PRTCT, FULLQ). Readers cannot tell what they do. They should be renamed to describe their role, so the timer and frame code can be followed and maintained, with the tests updated to match.

In main_parent, the timer logic relies on two fields, count1 and count2. The test helper Tick sets count2 to 9 so that the request pass runs without waiting for a reply. That means count2 counts timer ticks since the last request, and count1 probably counts request passes. I'm renaming them to ticksSinceRequest and requestPassCount. The frame bytes PRTCT (0x7F, the prefix) and FULLQ (0x7E, the end byte) get the same treatment. Their values stay the same, so the wire format is unchanged. While I'm in this code I'll also drop the stray double semicolons, inline the i1 temporary in the length decode, and clean up comments that refer to "the first commit".

The tests reach the counter through reflection by its string name, so the compiler won't flag it if it's missed. The Tick helper's Private.Set call must name ticksSinceRequest, or the test fails at runtime instead of at build time. Every reference to the constants in the frame builders, the CRC test and SendCommandToEvlatec must also be updated. The existing tests already check that a request goes out after a tick and that end bytes are correct, so they cover the rename without needing new tests.